The comments in the incident-type-to-trigger-type mapping name results that don't exist. They say "AdvancedTrigger" and "Stress", but the code returns IncidentTriggerType.Advanced and IncidentTriggerType.StressLevel. Readers get misled about what the mapping returns. The comments should use the real enum member names.

The switch over eIncidentType maps several incident types to the same result. These include UserLogonDuration, AppLoadTime and Anr. When source.AdvancedTriggerSettings is non-null they map to IncidentTriggerType.Advanced, otherwise to IncidentTriggerType.StressLevel. The default branch also returns StressLevel rather than throwing. The comments above these branches call the results "AdvancedTrigger" and "Stress". Neither name matches a member the code returns. Probably the enum members were renamed at some point and the comments were never updated. Someone searching for StressLevel, or reading the comment to learn the fallback, would be misled.

The fix is to reword both comments to say Advanced and StressLevel, which match the return statements beside them. I leave the logic alone. The null check, the case groupings and the non-throwing default all stay as they are. Because only comments change, behavior is unaffected and no new test is needed. Other comments or docs that use the old names probably deserve a look too.